The instruction dialogs each keep the selected instruction's numeric code inside their Tag text, but they disagree on which part of that text holds it. This dialog uses one part name, while others use Text, DATA, INSTRUCTION_INDEX or Index. Any code that reads the code from outside a dialog, and any shared helper, has to know each dialog's private choice. A mismatch leads to a failed number parse, the wrong help topic or a wrongly rejected instruction. I want every dialog to store and read the instruction code in one agreed part of Tag.

In this dialog the instruction code travels through this.Tag. When the first radio button is checked, the handler writes rdbtnOne.Tag into the Identifier part with GlobalFunctions.SetTextPart. Three places read it back and pass it through Convert.ToInt32: the grid validation that builds a text box against the symbol table, btnOk_Click before it calls HelperFunctions.IsInstructionValidForPLC, and XYFS_HelpButtonClicked for ShowHelpOnRungElement. Inside this file, writer and readers agree, so the issue is not a local bug. It is that the same concept has a different slot name in every dialog. Sibling dialogs use Text, DATA, INSTRUCTION_INDEX and Index for exactly the same purpose.

The fix is to move all of them to a single part, DATA_TEXT. I could instead pick one of the existing names, such as Identifier, and convert the others to it. But those names already suggest other meanings, like an index or a plain caption. Probably some of them are, or could be, used for other data in Tag. A dedicated name for the instruction code avoids colliding with those uses. Whether the enum member has to be introduced, and whether the old members can then be dropped, still needs a look across the project.

Within this file the write and all three reads must change together. If one is missed, Convert.ToInt32 sees an empty or unrelated part. In btnOk_Click that happens inside a try. In the help handler the empty catch would silently swallow it, so a missed read would fail without any visible error. The write only happens when rdbtnOne is checked. Any other path that sets the instruction type, such as SetInstructionType, which a comment mentions, must also use the new part. Any caller that seeds Tag before opening the dialog needs the same check. The sibling dialogs get the same treatment.

A test should check the round trip. After the first instruction type is selected, reading the DATA_TEXT part of Tag should give back rdbtnOne's numeric code. btnOk and the help handler should receive that same integer. Other parts already present in Tag should survive the update unchanged.